When a web-service call made through Base fails, for example because the server cannot be reached, several completion handlers still read e.Result. Reading it throws inside the handler, so subscribers never hear anything and the exception escapes on the completion callback. The email-templates-for-type handler is one case, and the receiving, print and currency handlers behave the same way. A failed call should raise nothing to subscribers and throw nothing, as the other handlers already do. A test should show this for a call that really fails.

At present _client_Emails_GetSpecificTypeCompleted checks only whether OnGotEmailTemplatesForType has subscribers, then calls e.Result.ToList(). On a failed call e.Result throws, so the failure surfaces as an exception inside the handler rather than as silence. The same pattern appears in the Receiving_GetItemFromId and Receiving_GetItem handlers, in the printing-status handler that reads e.Result.Completed, and in the Invoice, Entity, Asset and PurchaseOrder print handlers. Currency_Get probably has the same problem. The comment above the email handler already describes the flaw.

The fix I want matches the other handlers in this class, which skip a failed call. For the list handlers I add e.Error == null to the existing subscriber condition. For the print and currency handlers, which do more than raise one event (they start printing notifications and cache the currencies), an early return on e.Error is cleaner. Surfacing the error to subscribers would need new events that nothing consumes yet. One open point is that a failed print-status poll now leaves the timer alone, so polling continues. That is no worse than the current behaviour.

For the test I want a real failure, not a faked event-args object. I bind a TcpListener to port 0 on loopback, note the port, stop it, and point an ApplicationServiceSoapClient at that port. Base.Client's own proxy gets its address elsewhere, so I wire the private handler to this new proxy by creating a delegate to it on Base.Instance. I then wait for the Completed event with a generous timeout and assert that the handler threw nothing and that OnGotEmailTemplatesForType was not raised.